NPCs that should flee from nearby lights ignore them. The flee-from-light selection compares the current steering's strength against the panic distance instead of measuring how far the light actually is. Lights within the panic distance should make the NPC flee, and when several are in range the closest one should win.

Right now the helper that considers each light (from the tags including "PreLight" and "PlayerLight") checks accel.magnitude against a threshold that starts at flee.panicDist. It then lowers that threshold to the old steering magnitude. That compares an acceleration with a distance, so it has nothing to do with where the light is. Whether a light takes over depends on whatever steering was computed before, not on how close it is. I'll measure the distance from this object to the light, with the light flattened to the object's z. A light takes over only if that distance is under the threshold, and then the threshold drops to that distance. The result is closest-light-within-panicDist. The comparison stays a strict "<", so a light at exactly panicDist, or one tied with the current closest, does not take over.

The comments need rewording to match. A test should move one NPC right next to the origin light and check that it flees away, meaning x increases. It should also check that an NPC far from any light still moves on its own, with its position changing, rather than being grabbed by a distant light.